Opening the coin store before its coin packs are set up with the platform store leads to a broken or empty screen. Instead, the player should get a clear popup saying the store is still loading or is unavailable, and the store should close itself straight away.

State_Store has an OnStoreFailed handler that pops the state when the store fails. Nothing, though, stops the state from being entered while Services.StoreFront has not finished setting up the coin packs. The state then shows content that is not ready. I want a guard that runs when the state initialises. If IsCoinPacksInitialised() is true, it returns true so the state carries on. Otherwise it shows an OK popup whose title is the Error localisation key and whose body is "Store_Loading" while IsInitialising() is true, or "Store_Unavailable" when it is not. Then it pops the state with PopExact<State_Store>, the same way OnStoreFailed leaves, and returns false.

I'm doing the same for State_Subscription, checking IsSubscriptionsInitialised() instead. Both states need the matching Store_Loading and Store_Unavailable localisation entries. I still need to confirm that the state machine base calls OnInitialise and respects the false result, so that nothing carries on after the pop. A test should pin down three things. First, with coin packs ready, no popup appears. Second, while initialisation is in progress, the loading text appears and the state is popped. Third, after a failed setup, the unavailable text appears and the state is popped.